Both `AddResponseItem` overloads cast `ResponseData` to `List<ResponseItem<T>>` before adding to it, and a comment argues why the cast is safe. This noise should go: the methods should add to `ResponseData` directly, with no change in behaviour.

Both overloads of `AddResponseItem` cast `ResponseData` to `List<ResponseItem<T>>` and then call `Add`. The comment in the first overload justifies this by saying both constructors store such a list. A cast like that only catches a mismatch at runtime, as an `InvalidCastException`, and leaves the comment to vouch for an invariant the compiler could check. I believe `ResponseData` is already declared with a type that exposes `Add` for `ResponseItem<T>`, so the cast probably does nothing. I still need to confirm that declaration before dropping the cast and the comment. If it is an interface rather than `List`, using `var` simply picks up that type and `Add` still works.

Nothing else in the methods changes. The null or empty `errors` branch and the rest of the logic stay as they are. A test should add items through both overloads, with and without errors, and check that `ResponseData` holds them in order.